The game tests enter a level by calling Mission_Enter.Play directly on the mission dialog, which skips the real button. Tests should press the Play button the way a player does, so that they check the actual UI path into the game scene.

The GameTests helper that enters a level waits for the map, clicks the level, waits a second, and then runs "call LobbyMap/MissionCanvas/Enter Mission_Enter.Play". That goes straight to the handler and skips the button. If the button were wired wrong, not interactable, or covered, the test would still pass. MapTests already asserts that Enter + "BtnPlay" is interactable, so clicking it is the honest path. I'll use Host.Click on "LobbyMap/MissionCanvas/Enter/Window/BtnPlay" and keep the existing wait: the active scene must match and DialogMgr._eCurrentScene must reach GAME within 5 seconds.

The same swap is needed in MapTests, and elsewhere the direct CLobbyMissionCanvas.Close call becomes a click on the close button. The click-driven flow brings up ordering problems that the direct call hid. The friend ranking can arrive before its dialog opens. A skip dialog should replace the mission dialog. Those probably need product fixes alongside. The tests should pin down that clicking BtnPlay actually loads the game scene.